Two related problems in the Keystone meter code. The non-throwing GetFlowSignalCondition leaves the serial port open after it runs, while the throwing form closes it, so callers of the non-throwing form end up with a port that stays held. Separately, writing a decimal value to a register quietly drops the high-order bytes when the scaled value does not fit in the register's length, and the meter gets a wrong number. Both forms should close the port the same way, and an oversized value should be rejected with a clear error.

Today the non-throwing GetFlowSignalCondition calls Open, runs the command, and goes straight to HandleStatus. It never calls InternalClose, and its doc comment says so. I want it to behave like the throwing form, so I will close the port right after the command returns and before the status is handled. That way the port is released on both success and failure, and I will update the summary to match.

In the register write paths, the value is scaled by 10^NoDecimals and turned into a ulong. ToByteArray then takes register.Length bytes. The existing comment admits that bytes which do not fit are silently dropped, and the Count == Length check never catches this. I will reject the value before building the bytes by checking whether any bits remain above 8 * Length. I limit the check to Length < 8 for two reasons. A full 8-byte register holds any ulong. Also, a C# shift of a ulong by 64 is masked to a shift of 0, so without the guard every nonzero value would wrongly fail. In the first write path I call InternalClose before throwing KeystoneException, so the port is not left open on this new error. In the second path I only throw. I still need to check whether that path has the port open at that point or closes it elsewhere.

Tests should cover the following. A value whose scaled form exactly fills the register, for example all bits set for Length 2, is still accepted. The next value up throws "Value is too large for the register". An 8-byte register is never rejected by this check. The non-throwing GetFlowSignalCondition leaves the port closed whether the status is success or failure.